Sentinel members of several shared enums have been renamed project-wide, such as the "no currency" value of CurrencyType and the "no slot" value of PaperdollLocationType. This file still uses the old names, so it no longer builds. It needs to compile again with unchanged reroll-cost and auto-equip behaviour.

Two places in this file use the old sentinels. The reroll-cost lookup returns the "no currency" value of CurrencyType with CostForNoReroll in two cases: when CostIncrementsPerReroll is empty, and when AllowReroll is false. Further down, the auto-equip path compares the result of FindFreePaperdollLocationForEquipment against the "no slot" value of PaperdollLocationType before it creates the paperdoll inventory item. Both enums now use NONE for that sentinel, so I switch to NONE and keep the surrounding logic as it is. I don't map the no-reroll case to a real currency, as the ability-ascension draft does with Gold. The item draft deliberately signals "no currency" there.

ModifyInventoryCurrency asserts that the currency is not NONE. I still need to check that the no-reroll NONE result never reaches it, probably through CanReroll. Tests should confirm two things. First, a draft with no increments, or with rerolls disallowed, returns NONE and CostForNoReroll. Second, an item with an open slot is still equipped automatically, and one without an open slot is not.